Several of our flash and image tests only check the CRC and length helpers against themselves. If the CRC-16 or CRC-32 routine, or the full-image length calculation, went wrong, both sides of the assertion would be wrong together and the tests would still pass. The tests should pin known, fixed values so that a regression in these calculations actually fails the build.

In the flash test, the data read back is compared through Crc16.ComputeCRC16 and Crc32.crc32_mpeg2 with the device's common_flash_get_crc16 and common_flash_get_crc32. That shows they agree, but probably both sides go through the same helpers, so it cannot show either one is correct. I want an external anchor: the published check values for the ASCII string "123456789", which are 0x29B1 for CRC-16/CCITT-FALSE and 0x0376E6E7 for CRC-32/MPEG-2. CRC-32/MPEG-2 starts from 0xFFFFFFFF, so I pass that seed. I keep the existing agreement asserts because they still check the device path.

The OTA test asserts dev.LoadedCount equals rif.getFullImageLength(false). That is weak for the same reason. Elsewhere the full length of another fixture is pinned at 1640, so I assert 1640 directly. The image-file tests get the same treatment: fixed lengths and fixed CRC words replace recomputation. A real change in image layout will then break these tests, and that is the point. Each constant has to match what the fixture builds, so I need to confirm that 1640 applies to this same right-device image.